When I step from one race to the next on the race card, anything the new race lacks is left over from the race shown before. Move from race 1 to race 2, which has no runners, odds or payouts yet, and race 1's horses and payout figures stay on screen. That misleads anyone reading the card. The card should only ever show the race it is on. Moving back to a race that has data should fill it in again. Refund, special-payout and cancelled-race display, and the refusal of wrong input, need coverage so they stay correct.

The cause is in `ReadRaceInfo` on the race card form. It queries and writes the current race's data into the grids, but it never empties them first. Where the new race has rows, they overwrite the old ones. Where it has nothing, such as race 2 before entries or results exist, the runner grid and the payout grid keep race 1's content. The odds grid seems to be handled already. The current test opens race "02" directly and asserts the odds column is empty, so the missing reset is probably confined to the runner card and the payouts.

I will reset both grids at the top of `ReadRaceInfo` with `ClearC1FlexGridRaceCard(1)` and `ClearC1FlexGridHaraimodoshi()`, before the SQL is built. I could instead clear them in the `BtnNextRace` and `BtnBeforeRace` handlers. However, `ReadRaceInfo` is probably the common path for every way a race gets loaded, including the initial open. Clearing there covers all of them in one place, and a future entry point cannot forget it. I still need to check that the clear helpers only wipe data cells and not the fixed labels or layout of the payout grid. If they wipe the labels, the refund and special-payout text rows would lose their captions.

The navigation test needs to be rebuilt around this. It should open the default card, which is race 1, and step once to 2R. There it asserts the title "東京 02R" and the start time "発走予定　２３：３１". It then checks that runner cell (3,4), the odds row count less two, and payout cells (2,1) and (10,5) all read empty. A zero row count is normalised to an empty string so everything compares to "". The test then steps forward to 3R and back twice to 1R. There it must show "シロ" in runner cell (3,4), six odds rows and "1,230円" at payout (10,5). That proves clearing does not stop a populated race from being redrawn.

The new data paths need their own test. I will feed a payout record with horse 3 refunded and the win special-payout flag set, plus a race record marking race 02 as cancelled. The card should then show "特払:70円" and "返還情報:返還馬番：3番". After selecting all horses, allocating funds and transferring bets, the bet grid's payout column should read 1,230, 100, 0, 100, 100, 100. The refunded and special-paid bets come back as stakes, and the total should be "1,630 円". Stepping to race 02 should show " このレースは中止です" in the race info.

A second new test covers wrong input, which should be refused rather than silently accepted. Opening the bet-add dialog with no horse ticked and pressing the box-expand button should leave the dialog open and add nothing. A stake of 150 in the amount-change dialog should also keep that dialog open. A 500 yen total spread over six bets with the third allocation mode should leave every bet at 0.

Each of these should produce exactly one message. The expected texts are "正しい組合せを選択してください。", "１００円単位で金額を入力してください。", and the two-line warning that there are more bets than the amount allows. I will assert the collected non-form dialogs equal these three messages in order, so no extra or missing warning slips through. The first new test ends by checking that no errors were logged.